The script runner's `aim` command finds the ball by name on its own, separately from the ball the command dispatcher already holds and uses for `shoot`, `restart`, `home` and `next`. Each command should act on one and the same ball, so an aim and the shot after it can never drift apart. The scene dump also asks every object for the same component again and again, which makes a central piece of test output hard to read. Its output format must stay exactly as it is. The job test helpers are protected, which suggests subclasses are expected; they should be private to the test class.

Today `Command` already has a `ball` in scope. It uses it, null-safely, to send `shoot` and the `On…` messages. The `aim` case calls `Aim(name)`, though, and `Aim` runs `GameObject.Find("Ball")` again before it looks up its target. Usually both lookups probably return the same object. Still, two independent lookups in one command is a needless way for aiming and shooting to disagree. I'll make `Aim` take the ball as a parameter and have the `aim` case pass in the dispatcher's `ball`. `Aim` then looks up only the target by name. I prefer this to making `ball` a static field, because the value stays local to the command being run.

`Aim` already reads the ball with `?.`, through `ball?.GetComponent<test>()?.start ?? ball?.GetComponent<Survival>()?.start`. A missing ball therefore still gives a null start, and the loop still stops after `frame <= 300`, in line with the "5 s at most" comment. Nothing about the null case should change.

In the dump, each component is fetched two or three times: once for the null check and again for each field read. I'll bind each one once with an `is` type pattern, such as `is Text text` or `is SpriteRenderer sprite`, and read from the bound variable. The strings built stay the same: the quoted text, "sprite"/"hidden", background, colour, outline, and " off" only when a `BoxCollider2D` exists and is disabled. One thing still needs a look. An `is` pattern skips any overloaded `==`, so I have to confirm this engine's `GetComponent` returns a plain null when a component is absent. If it did not, some lines would change.

In the test class, `output`, `Run`, `Level`, `Clear` and `Miss` go from protected to private, assuming nothing derives from `JobTests`. Tests should pin down two things. First, `Clear`, which runs "aim" and "shoot" for each remaining dial, still clears a level. Second, the dump lines in `output` keep exactly the same text for text, sprite, hidden, camera, image, outline and disabled-collider objects.